Several UI systems use placeholder local names such as `value`, `num`, `flag`, `component` and `item2`. The weapon-icon handler is one of them: its HUD reference and the player id it looks up are both named this way. This makes the code hard to read and review. Each variable should get a name that says what it holds, such as the HUD canvas, the player id or a state flag. Behaviour must stay exactly the same.

In `ActiveWeaponChangedEventUIHandler.Execute`, the HUD taken from `Contexts.sharedInstance.gUI.playerHUD.value` is held in a local called `value`. The player id is held in `num`. `num` starts at 0 and is filled from the owner of either an `activeWeaponChangedEvent` or an `equipmentChangedEvent`. It is then passed to `GetEntityWithPlayerId` and, at the end of each pass, to `GetPlayerHealthHUD`. From the names alone a reader can't tell that `num` is a player id or that `value` is the `PlayerUICanvasBehaviour`. I'll rename them to `playerHUD` and `playerId`. `entityWithPlayerId` and `iconType` already describe themselves, so they stay as they are. I'm also going through the sibling UI classes that have the same problem. In `UpgradePanel`, the loop variables become `player` and the KBM check becomes `usesKeyboardMouse`. `AttachBossHealthBarView` and `WorldUITextSplashPanel` get `canvas`, `barShown`, `playerUICanvas`, `healthBarView` and `overlayUI`.

This is a rename only. I'm deliberately keeping the control flow, including the `break` when no entity matches the player id and the fallback to `WeaponType.SWORD`. Changing those would mix a behaviour change into a readability change. The risk is a missed occurrence or a name clash in the same scope, so every use of the old names has to be updated. No new test is needed. Existing behaviour, meaning the icon update for the correct player's health HUD, should be covered by the same checks as before, and a clean compile confirms the renames are complete.